Locally accumulated rating points get wiped whenever the server answers a save request, even when it reports that the save failed. Points earned while an upload is in flight are also lost. Counters should only shrink by what the server actually saved, and everything else should be kept for the next upload.

Right now OnResultSaveHandler sets _isRatingUpdated no matter what isSaved says. The update loop then calls _data.Drop(), which zeroes every iterator. That causes two losses. A rejected save throws away the points anyway. A successful save also erases anything ApplyValue added between building the CmdSaveRating and getting the reply. So I need to gate on isSaved, and I need to stop zeroing. Instead I'll subtract exactly the values that were sent.

I'll keep the command as _sentRating when I send it. On a successful result, Drop takes its vip, survival, hunters and resource values and subtracts them in key order, then clears _sentRating. That ordering has to match the order of _iterators.Keys, and I still need to verify it. If a second save goes out before the first reply arrives, _sentRating is overwritten. That is probably fine because each command carries the full current totals.

A test should cover this sequence: earn points, save, earn more, get a failed reply. Then save again, earn more, get a successful reply. Only the points earned after the second send should remain.